When a guest leaves a match by going back to the main menu, the host keeps them in the match. The guest's player is never dropped, so the host's player list and turn order go stale. The host should remove a guest who leaves.

On the host, the disconnect handler matches players against the dropped connection by looking at `networkPlayer.connectionToServer`. On the server side that is probably not the guest's connection, so the match likely never hits and the guest is never removed. `RemovePlayerById` has the same problem: it passes `connectionToServer` to `NetworkServer.RemovePlayerForConnection`. It also removes the entry from `connectedPlayers` only after unspawning. Unspawning runs `OnStopServer`, which removes the player by id a second time while the list still holds the entry. I'll switch both places to `connectionToClient`. I'll also take the entry out of the list before unspawning and keep the captured `networkPlayer` for the unspawn call and the `Destroy` fallback. The turn check still compares against the original `index`. The host-shutdown loop picks remote players with `!isServer`, but on the host every player is a server object, so I'll use `!isLocalPlayer` instead.

The existing seed test should be extended. Bob cancels, clicks the escape menu's main-menu button and confirms the dialog. Alice's log must then contain "NETWORK MANAGER: remove player name Bob", which is the line the connection-matching branch logs.